The screen-control view models repeat the same boilerplate over and over. To wait on a single async device call, each one sets up a flag, a result variable and two lambdas and then spins on the flag. Each "setting" action also copies the same three waiting-box resource strings. This duplication makes every new setting page verbose and error-prone. The goal is to cut the repetition without changing what users see.

The play-solution view model is one place where this shows. Its ReadBackDelegate declares a flag and a list. It calls GetAllPlaySolutionDiscriptions with a success lambda that sets both and an error lambda that sets only the flag, and then checks WaitForFlag.WaitForSomeFlag together with a null test. The play/delete handler calls Views.View.WaitingBox.ShowCallBackResult and passes the UC_Reastart_IsSetting, UC_Reastart_SetSuccess and UC_Reastart_SetError resources inline. The network and time view models repeat both patterns, the restart view model repeats the waiting-box one and the terminal-monitor view model repeats the flag wait.

I'll wrap the single-flag wait in a generic WaitForFlag.WaitFor<T>. It hands the caller a callback and returns the value the callback receives, or default(T) when nothing arrives. A null list then covers both "error" and "timeout", which keeps the old combined check. I'll also add a protected static ShowSetting on the shared base view model. It fixes the three setting texts and keeps the optional result callback, so the Delete readback still runs.

Multi-call waits keep the counter form. The time calibration loop and the WiFi/flight-mode reads count callbacks and don't fit a single result. Once the call sites move, the now-unused Views.View usings can go. A test should confirm that WaitFor returns the callback value and gives default on timeout.